Code that needs the map control or the visual manager looks it up by the start-of-range sentinel ID instead of that object's own ID. This only works by accident, and it breaks silently once the enum order or registration changes. Each lookup should name the object it means.

In CMapManager.Init I fetch the map control with CControl.EControlID.CI_START_INIT and cast it to CMapControl. In LoadPreMonster I fetch the visual manager with EManagerID.MI_START_INIT and cast it to CVisualManager. That probably works today only because each object is registered first, so its ID happens to equal the start sentinel. The code does not say this, and if anything else is registered before it, the cast fails at runtime or returns the wrong object. The fix is to use CI_MAP_CONTROL and MI_VISUAL_MANAGER. I will not rely on the sentinel or add casts with type checks, because naming the real ID is what the rest of the codebase already does, as in CI_UNIT_CONTROL and MI_UNIT_MANAGER.

The same sentinel misuse also appears in CSimulationManager, CGameMode, CUserInfo, CResultMuhanUI, CUIManager, CUnitManager, CMissileManager and a trigger, so I fix them all together. I still need to check that both enum members exist and hold the values under which these objects are registered. A test should confirm that Control(CI_MAP_CONTROL) returns a CMapControl and Manager(MI_VISUAL_MANAGER) returns a CVisualManager.